From the start of stage 1, the car does not head down the course. Driving straight with no tilt scores far fewer fries than it should, and the old race tests only pass because they tilt early to steer back toward the course. Driving straight on should carry the car down the course toward -x, collecting the fries along it, and a left tilt should bend it round toward -z.

Math.CalcRot360 turns p about center around the y axis by exactly deg, with +z turning toward +x. Its callers, though, count 90 as no turn. The chase camera turns its backward vector by 90 less the slide, and the car's heading rot faces the engine's yaw rot + 90. So every move and camera offset ends up a quarter turn off. The tests hide this. The race test tilts -0.2 at 0.1 s and back to 0 at 6.5 s, and still gets only one fry (score 10). The part-off test needs 12 seconds of tilt. I'm fixing the convention in one place: CalcRot360 will subtract 90 from deg before taking sin and cos. Adding an offset at each call site would spread the same correction around and invite a missed caller. I'll rewrite the comment so the 90-as-no-turn rule is written down.

MathTests has to change with it. The 90 case should now leave (1,3,2) unchanged about (1,7,1). A new case should pin stage 1's heading: a deg of -180 - 180 turns (0,0,5) into (-5,0,0). In GameTests, the straight, untilted race should show score digits 3 and 0 at second 9 and a game score of 30. The time digit 4, the speed sprite and game over at 57 stay the same. The tilted run should check part_first at 4 s, with the car at x in [-300, 0] and z in [-300, -100] and that part not yet off. Eight seconds later both parts should be off.